The cat selection screen has tests only for the magnet toggle. Nothing checks that a player can pick a cat by dragging the list, buy a cat with coins, or see correct details for a locked cat. We need tests for "choose a cat" and "buy a cat". Dragging should land on an owned, themed cat and apply its theme. Buying should charge the price, unlock the cat, and keep it after a restart. A player without enough coins should see nothing change. The list must also stop at both ends.

Today the select-cat tests stop at the magnet checkbox: its label text and the checkbox texture offset. The rest of the screen's behaviour has no test pinning it down. That includes scrolling the cat list, the item text built for the selected cat, the purchase button, the lock icon and the theme hand-off to the play manager. I want one test per user job, plus one for the selection edge cases. That way a regression in any of these shows up as a named failure rather than a vague one.

For choosing a cat, I drive the list by dragging rather than with the arrows. Dragging is a separate path from the arrow buttons: the list has to turn a mouse delta into a selected index when it is released. I start a returning player with item[5] owned and click start. Then I press on catScrollList at a fixed mouse position and move it left by 102 pixels five times, stepping the engine each time, before releasing. After a short wait the screen should show "Lava cat\nSpecial theme levels". ud.selectCat should be 5 and playMgr.catTheme should be 1. The background material's main texture should be the t1 level background. Because the cat is owned, playBtn should exist and lockIcon should not. Checking the texture name as well as catTheme means the theme actually reaches the rendering, not just the field.

For buying, the AtCat helper I use for the earlier tests should put me on cat 1. I give the player 5000 coins and click purchaseBtn. I expect 4000 left, item[1] set, the purchase particle effect present with five children, and a play button in place of the purchase button. Then I move three cats right and try to buy again. The coins stay at 4000 and item[4] stays false, which covers the "too few coins" case. Last, a restart plus wait must still report item[1] true. That ties this screen to the saved-progress behaviour that the progress tests cover from the other side.

The third test covers what selectItem shows for a locked cat and the bounds of the list. Cat 11 should read "Ninja cat\nStarts at 300m\nCoins x1.5", with both bonus lines. The purchase button should show the 137500 price inside its colour tag. The lock icon should be present and the magnet checkbox hidden. I then press arrowRight ten times, which is more than the remaining cats. The list's selectItem should clamp at 19 and not run past the end. After twenty-one arrowLeft presses and a wait, it should sit at 0 and show "Banacat". Overshooting on purpose in both directions is the point: an off-by-one in the clamp would show up as an out-of-range index or a wrong label.

No production code should need to change for this. The tests only rely on helpers the suite already uses: Game.Returning, AtCat, game.Do, game.Text, game.Get, game.Restart, Host.Find, Engine.MouseDown/Step/MouseUp and Input.mousePosition. If the drag distance turns out to be sensitive to frame stepping, I should check how the list snaps. I should not loosen the expected index.